Scaled Modbus register values read through the SEA driver come out wrong when a 32-bit raw register value times its 16-bit scale factor exceeds the int range. The product wraps and yields garbage or negative readings. The full product should come back intact so large measurements read correctly.

In both the simulation path and the normal read path, the 32-bit case multiplies R.intValue() by Regs[...].ushortValue(). In C# an int times a ushort is computed as int, so any product past int's range silently wraps before it is stored in value or returned. The 16-bit branch, R.shortValue() times a ushort, cannot overflow, because a short times a ushort always fits in an int. Only the intValue branches need attention.

Widening the left operand to long before the multiply makes the whole product 64-bit, and an int times a ushort always fits there. I am not switching to a checked context, because that would turn large readings into exceptions instead of correct values. I still need to check how value and the enclosing method's return type handle a long. A test should use a large positive and a negative 32-bit raw value with a nonzero scale big enough to overflow int, and confirm the exact product comes back.